Sending mail through our SmtpClient subclass crashes on Mono. That runtime's SmtpClient has neither of the private hostname fields we look up, so constructing the client throws. On runtimes without either field, the client should simply keep the hostname the base class sets, rather than failing.

Today the subclass finds the private host-name field of System.Net.Mail.SmtpClient through reflection. It first tries "clientDomain" for Mono and older .NETs. If that returns null, it falls back to the .NET 4.5 localhostname field. Initialize then writes the fixed hostname plus domain into whatever field was found. The existing comment already says that if neither name exists the result is null and Initialize throws on SetValue. Mono's SmtpClient apparently has neither, so on Mono construction dies with a null dereference.

The smallest fix is a null-conditional call on localHostName when setting the value. When no field is found, the write is skipped and the base class value stays in place. I'd rather do that than throw a clearer exception, because sending with the default hostname beats not sending at all. The comment near the lookup needs updating to say this.

A test should construct the client where the field lookup yields null and confirm that no exception is thrown.